Frame-time code across the game objects is cluttered with `(float)` casts on `UpdateTime()`, `App.Manager.GetUpdateTime()` and float state timers such as `m_stateTime`. This noise is repeated in the hive, the hornet and the credits screen, and it makes the timing arithmetic harder to read. It also hints that the value might not already be a float. I'd like these calculations to read plainly, with unchanged behaviour: the same spawn intervals, swarm attack and return lerps, fades and timeouts.

In the hive's guard, attack and return states, `m_spawnTime` and `m_stateTime` are advanced by `(float)UpdateTime()`. The swarm lerp input is built as `(float)m_stateTime * (1.0f / SWARM_ATTACK_TIME)` or `SWARM_RETURN_TIME`. The hornet and the credits code repeat the same pattern, including `(float)App.Manager.GetUpdateTime()` and `(float)clump.m_duration`. I am treating the frame time as already a float, so these casts do nothing. That needs a quick check of the `UpdateTime()` and `GetUpdateTime()` return types, and of the `m_stateTime` and `m_duration` field types. If any of them were double, dropping the cast would fail to compile where the result goes into a float, and that is the signal I want.

The alternative is to keep the casts. Explicit casts on values that are already floats only suggest a conversion that isn't happening, and they hide real type mismatches. Deleting them everywhere the pattern shows up keeps the codebase consistent. I am doing this in the other game objects and the credits screen as well, not just the hive, and the remaining call sites still need a sweep.

Behaviour should stay identical. The 0.5 s hornet spawn cadence should hold, and `STATE_SWARM_RETURN` should still trigger once `m_stateTime` exceeds `SWARM_ATTACK_TIME`. The return counts down until `m_stateTime < 0.0f` and then goes back to guarding, and the quadratic easing still gets the same normalised time. For tests, it is enough that the project builds cleanly with no implicit double-to-float errors. A simple check can confirm that the swarm position at fixed state times matches the previous values exactly, which it will, since no precision changes.